When I pick a customer's row in the billing list and open its detail view, the deposits for that month do not show, even though "入金も表示させる" is checked. That option should make the month's deposits appear next to the sales lines, so the detail matches what is billed.

Right now the billing screen's detail view for a customer lists that customer's transactions. I select a row in hyou_list and click bt_meisai, and hyou_meisai fills with lines for the period. The "入金も表示させる" checkbox is meant to mix in the deposits, but the detail lines it produces probably come only from the sales side. The likely cause is that the detail query or loader never reads the checkbox, or reads it and filters the deposits out anyway. I'll follow the bt_meisai handler and whatever builds the detail rows, and make it respect the option the same way the summary and the PDF do, rather than adding a second path just for deposits.

The existing end-to-end test already sets up K1 with a deposit and bills 22,000. I'll extend it: select K1's row by matching column 1, open the detail, and assert that some row has "入金" in column 4 and "14" in column 2. The "14" is probably the deposit's record number. That checks that the deposit row is there and that it is the right one. The form-side change lives in other files.